The UI code, including the death-match stage screen, is full of casts that do nothing: values cast to the type they already have, and float expressions cast to float twice. They make simple display logic harder to read and review. I want that noise gone from these label-setting paths, with every shown value unchanged: season end time, win rate and open time.

In the death-match screen, the season-end label casts `ack.remain_seconds` to int twice. It does this once for the value and once inside the modulo that drops the leftover seconds. The win-rate line wraps a float division of two float-cast counts in another float cast. `ack.open_time_index` is cast to int before `GetTime`. The acknowledgement fields are probably already declared as int, or as a narrower integer type that widens to int without a cast. Either way the int casts add nothing, and integer arithmetic on them already produces int. The extra outer float cast is plainly redundant. I will drop these casts and not touch the formatting helpers, so the same `GetOnePartTimeString` and `GetTime` overloads are chosen and `of` stays a float. Before I remove a cast I need to check each field's declared type. If any field turns out to be long or another wider type, the cast is doing real work and has to stay.

The same cleanup goes through the other UI and packet-handling code. That includes the `GetNumberComma` arguments, the ranking history rank difference, and the stage title key. It also includes the `(fcUIG_BoxBase)` casts on `p_message_box`, which can only be dropped once its declared type exposes `ShowMessage` and `ShowMessageFromGameText` directly. Behaviour has to stay the same. A check should confirm that 3725 seconds still formats as 3720 and 2 wins out of 3 still shows 66. It should also confirm that zero matches still leaves the rate at 0, with no division.